On a machine whose locale uses a comma as the decimal separator (German, for example), the deck screen breaks. When the game shows a selected card's stats, it reads the dot-decimal Damage and Health values from card data using the current culture. A value like "1.5" is then misread, or the parse throws. Card stats should read the same on every locale. Separately, an empty selected deck shows "NaN" as its average energy cost. It should show 0 instead.

In Ui_Manager, the average-cost routine sums each deck card's "Cost" and then divides by AllCards.Count for the selected deck. It rounds the result to one decimal place. When the deck is empty, that is 0 divided by 0, which gives NaN, and "Average Energy Cost: NaN" ends up in the text. Clamping the divisor with Mathf.Max(1, count) keeps the sum at 0 and displays 0. I don't need a separate branch for the empty case, and the behaviour for non-empty decks stays exactly the same. I'll update the comment to say an empty deck gives 0.

In the selected-card path, tempDamage and tempHealth come from float.Parse on temp.Card.DataValue, with no culture given. The card data is written with dots. Under de-DE, "1.5" either throws or is read with the dot as a group separator, so the stats come out wrong. Passing CultureInfo.InvariantCulture fixes the reading and doesn't touch the level scaling that follows. I'm not swapping to TryParse. The existing comment says float.Parse throws on missing data, and this fix doesn't change that.

The same culture-dependent parsing appears in SpawnManager's stat parsing and in Card_Values. Those spots need the same treatment so the UI and the battle units agree. Other float.Parse and TryParse call sites, such as ability ExtraData and title data, still need a look. A test should set CurrentCulture to de-DE, spawn a card above level 1, and check that Speed, Range and the scaled Health match an invariant parse. A second test should check that an empty deck displays 0 rather than NaN.